Tidy up small pieces of redundant code in the JavaScript action service. The engine factory assigns the engine to a temporary only to return it. The property lookup casts a plain string to JsValue needlessly. This is noise that obscures intent. Behaviour must stay identical.

CreateEngine currently builds a Jint Engine into a local named engine and then returns it on a separate line. The options lambda sets strict mode, LimitRecursion(64) and MaxStatements(MaxStatements), and that body stays as it is. Returning the new Engine directly removes the local without touching the configuration. In GetProperty, instance.Get is called with an explicit (JsValue) cast on propertyName. I expect Get to accept a string, or an implicit conversion to handle it, so I drop the cast.

The null and undefined checks that follow stay unchanged. The same cleanup is to be done elsewhere, inlining locals in the history dialogs and shortening enum names in ActionExecutor, so this fits the pattern. The one thing to confirm is that the compiler resolves the uncast Get call to the same overload. Existing tests that read script result properties should still pass, and a quick test reading a missing property should still give null.